The spectrum multi-view demo always requests and draws a single fixed trace. Users need to pick which trace (ACT, MAX, AVG, ALL and so on) is fetched and plotted from the toolbar. The choice should also persist across restarts instead of silently reverting to ACT.

The application configuration class stores layout and scale settings such as YScaleMin, YScaleMax and m_SplitterDistanceRel, and serializes them as XML elements. It has nothing for the trace, so the trace is effectively hard-wired. The feature's ConfigData already carries a Trace string, and the main form already shows it in dspProperties02. I'll add a Trace string property with its own XmlElement and a default of "ACT". That keeps old config files valid: when the element is missing, the default simply applies. A string holding a SpectrumTraceType name matches what ConfigData.Trace uses, so I avoid serializing an enum and having to convert back and forth.

The form needs a Trace drop-down filled from Enum.GetValues of SpectrumTraceType. Its selection handler should set ConfigData.Trace, refresh the display, and call OnParameterChanged. The configuration getter and setter must copy Trace in both directions, and the selection must sync back to the combo box. The tests should check that choosing AVG sends "SPECTRUM_BINARY? AVG" and draws it. After a restart, AVG should still be selected, with no ACT request sent. Choosing ALL should show six legend rows.